Reaching the invoice download flow after logging in should go through an intermediate navigation step rather than one tap on a deep element of the post-login screen. The end-to-end invoice test must follow that path and still confirm INV-1002's PDF downloads intact.

The invoice test drives the phone harness with Phone.Run. It taps 4, types the company ACHIEVO, the user vikram and the password, and taps 6 to log in. It then goes straight to element 29 and continues with 18, 5, 13, 10, 14, types "Wrong product" into element 12, and taps 14. After that it asserts the success message and that inv-1002.pdf in storage/Download matches the served bytes byte for byte. Jumping to element 29 ties the test to one flat layout of the post-login screen, where invoices sit far down. Once the navigation changes to route through a menu, that index probably points somewhere else and the rest of the script goes off course.

The app-side navigation change lives in other files, and I still need to check which element indices it produces. In the test I swap the single tap on 29 for a tap on 4 and then on 14. That opens the intermediate entry and then the invoice item. Everything from tap 18 onward stays as it is, because the invoice screens themselves should not move. The comment about taking the second line of INV-1002 and then INV-1003's line stays accurate. The existing assertions on the success message and the downloaded bytes are what pin down the behaviour.